Every P/Invoke declaration in the C# wrapper layer hardcodes the native library name "ObsariaRdLib.dll", and this includes all the phalMfp_* entry points in the alMfp wrapper. Loading the native library under a different name, or on a platform where the file name differs, means editing hundreds of attributes by hand, and a single missed one leaves that call broken at runtime. The native library name should be defined in one place that every import in the wrappers refers to. Changing it should then be a one-line edit, and behaviour with the current name should stay exactly as it is.

Right now every extern in the alMfp wrapper carries its own literal "ObsariaRdLib.dll" in its DllImport attribute. That covers phalMfp_WritePerso, CommitPerso, the AuthenticateSL0 to SL3 and AuthenticateClassicSL2 calls, the block read and write calls, the value operations, Transfer, Restore, ResetAuth, ResetSecMsgState, ProximityCheck and ChangeKey. Each one pairs the literal with an explicit EntryPoint. Other wrappers do the same thing, mostly without an EntryPoint: the Bal Init functions, the palI14443p4 variants, KeyStore, CryptoRng, palSli15693, the Hal and alMfdfEv2.

The library name is duplicated in every import, and that is the whole problem. Nothing else is wrong with these signatures. The fix is to introduce one constant, Common.IMPORT_LIBRARY_NAME, and point every attribute at it.

Attribute arguments have to be compile-time constants. That rules out a static readonly field or a value computed at runtime, such as one chosen by platform inside the attribute. It has to be a const string, and a const on a shared Common class is the simplest thing every namespace can reach. These files sit in many namespaces: BraviNor.alMfp, BraviNor.Bal, BraviNor.palI14443p4 and others. Common probably lives at the BraviNor root, which would let a plain Common reference resolve from each of those nested namespaces. I still need to confirm where it is declared and that nothing else named Common shadows it in any of them. A runtime resolver such as NativeLibrary.SetDllImportResolver would allow switching at load time, but it is a bigger change than is needed here. It also only works on newer runtimes, so I am leaving it out.

For this file the change is mechanical. I swap the first argument of each DllImport and leave every EntryPoint string, return type and parameter list exactly as it is. The value of the constant must be "ObsariaRdLib.dll" to keep current behaviour. I need to decide whether to keep the ".dll" suffix. The runtime probes with and without the extension, but keeping the existing string exactly is the lowest-risk choice.

The same replacement has to happen in every wrapper file that imports from the native library, including files I have not opened yet. A search for the literal "ObsariaRdLib.dll" across the project should come back empty once I am done, apart from the constant's own definition. Other places may load the library directly by name, such as LoadLibrary calls or build scripts that copy the DLL. Those need a separate look because they cannot use the C# constant automatically.

The build is the main check: a missing using directive or a Common that doesn't resolve fails at compile time. Beyond that, a test should confirm that Common.IMPORT_LIBRARY_NAME equals the expected library name. A reflection test should enumerate every method with a DllImportAttribute in the assembly and assert that its Value equals the constant, which catches any hardcoded literal left behind. Calling one cheap entry point, such as an Init function, would then show that the library still loads under the constant's name.